The item-upgrade view carries throwaway locals that add nothing. There are numbered InGameItemData temporaries used once to build a sprite name, and a reused GameObject array variable that exists only to feed two loops. The same clutter appears elsewhere in the codebase. It makes the view harder to read and review. The wanted outcome is the same rendering behaviour, expressed without these one-shot temporaries.

In the view's refresh, for UPGRADE_STAR and UPGRADE_BONUS_TIME I fetch the item data into a local (inGameItemData2, inGameItemData3). I read only its Level once, to build "Candy_Lv" or "Display_" plus the level. Further down, a local array is first pointed at maxVisible and looped over, then reassigned to maxInvisible and looped over again. None of these locals is read anywhere else. The reassigned array in particular makes a reader check whether the two loops share state, and they don't. I'll inline the GetInGameItemData(...).Level call into each sprite-name expression and iterate maxVisible and maxInvisible directly.

Behaviour should be identical. UserAccount.GetInGameItemData is called once per branch, as before. The foreach over a field evaluates that field once, so swapping the array alias for the field itself changes nothing. The UPGRADE_STAMINA branch and the MakePixelPerfect, level and title lines stay as they are. I'm applying the same tidy-up in the other spots that use this pattern: the booster loops, the character-type temporaries, and the casts on values that are already GameObject. A quick manual check is enough: for star and bonus-time items the icon sprite name and the max-level objects' active states should match before and after.